This component's C# is maintained by hand now, with explanatory comments in the render method, but it is still full of line-mapping and nullable directives that point at "BezierSegment1.razor" line numbers. Compiler errors, warnings and debugger steps land on the wrong file and line, or are hidden, so editing and debugging it is confusing. The argument expressions are also split across many lines around those directives, which makes the render code hard to read. I want the component to read as plain C#, with diagnostics and breakpoints mapping to this file, and the same Save, Load and two-way binding behaviour.

Right now the render method wraps every user-written expression outside the `NodesChanged` and `ConnectorsChanged` bindings in a block of directives: `#nullable restore`, then a `#line 95 "BezierSegment1.razor"` (or 96, 98), the bare expression, and then `#line default`, `#line hidden` and `#nullable disable`. That is how the `Save` and `Load` handlers get passed to `EventCallback.Factory.Create`, how `nodes` and `connectors` reach the `Nodes` and `Connectors` attributes, and how the component reference capture assigns `diagram`. After the render method comes a `#pragma warning restore 1998` and another `#nullable restore` with `#line 100`, so the whole class body, including the initialization code and the async `Save`/`Load` methods, is reported against the razor file's lines. A final `#line default`, `#line hidden`, `#nullable disable` closes that span before the closing braces.

The problem comes from those `#line` directives. Because this file is edited directly and carries its own comments, its line numbers no longer match anything in the razor file. A typo in `Save` or in the body of `LoadDiagram`'s caller would be reported at some line of BezierSegment1.razor, and breakpoints set in this file may not bind or may step strangely. `#line hidden` also makes the debugger skip the default-mapped code between the mapped spans. The nullable toggles change the nullable context back and forth around single identifiers, which is noise too.

I'll remove all the `#line` and `#nullable` directives in the render method and the class body and collapse each argument back onto its call: `Create<MouseEventArgs>(this, Save)`, `Create<MouseEventArgs>(this, Load)`, `"Nodes", nodes`, `"Connectors", connectors`, and a normal statement inside the reference capture lambda that casts `__value` to `SfDiagramWasm` and assigns `diagram`. I'll keep the sequence numbers, the `NodesChanged`/`ConnectorsChanged` bindings built with `CreateInferredEventCallback`, and the existing comments exactly as they are. Rewriting the whole thing as a `.razor` file is the alternative the `#line` targets point toward. But the comments and structure here are maintained in C#, so I'll keep the C# and make it honest about where it lives.

I'll also drop the `#pragma warning restore 1998`. I still need a look at whether a matching `#pragma warning disable 1998` sits earlier in the file. If it does, removing only the restore leaves CS1998 suppressed for the rest of the file, so the async `Save` and `Load` methods would no longer be checked for a missing `await`. Since both await `diagram` calls, that is harmless, but I should decide whether to remove the disable too for consistency. Likewise, once the `#nullable restore` before the class body is gone, those members fall under whatever nullable context is in effect at that point. That may be an earlier `#nullable disable` or the project default. I need to check that this doesn't introduce new nullable warnings on fields like `diagram`, which stays null until the capture runs.

Nothing else should need to change. Behaviour is the same: the same values are passed with the same sequence numbers, and removing preprocessor directives does not alter the generated IL apart from sequence points and nullable annotations. I should make sure every `#line` and `#nullable` pair is removed cleanly, so no orphaned directive is left that still redirects later lines.

To verify, the project must build with no new errors or warnings. A deliberately introduced error in this file should be reported at this file's own line. A breakpoint inside `Save` or in the capture lambda should bind and hit. Functionally, clicking Save and then Load should still restore the snapshot, and the `nodes` and `connectors` fields should still follow diagram changes through the two-way bindings.